When the CW macro file can't be read (truncated or corrupt), loading quietly falls back to the default macro book. When that default is later saved, it overwrites the user's file and any macros still recoverable from it are lost. The damaged file should be preserved first.

Right now `CwMacros.Load` catches any exception while reading the user's macro file, logs it as "CW macros load" and returns `DefaultBook()`. The file stays where it was, so the next save writes the defaults over it. A half-written JSON file, like one cut off mid-set, is probably still mostly readable by hand, and the user gets no chance to recover it. Inside that catch I'll copy the file to the same path with ".damaged" appended, overwriting any earlier copy. The copy sits in its own try/catch that only logs, so a failed copy can never stop the defaults from loading. I'm choosing to copy rather than move, so the original stays in place until a real save replaces it.

The test writes a truncated JSON object to `AppSettings.UserCwMacroFile()`. It checks two things. The default "Contest" set comes back, and the ".damaged" file holds exactly the damaged text. Afterwards it restores any previous file and deletes the sidecar, so a developer's real macros survive the test run.